Several event handlers and the log-download routine in this window use local names that say nothing about their contents: pro, rr, gn, lhd, data1, aa, bb, array, arraySpace. Anyone reading the gauge-name, refresh-rate or package-reassembly code has to trace each one back to work out what it holds, and that is where bugs hide. I want these locals to have names that describe what they are, such as the profile path, the dialog, the raw reply or the padded piece. Behaviour must stay exactly the same: same dialogs, same profile keys, same package handling.

The code works, but its locals are hard to read. In the gauge-name load and in Hyperlink_Click, pro holds GlobalParameters.ProfileFilePath, and in Hyperlink_Click gn is the GaugeName dialog whose txtGaugeName text is written to the profile. In the refresh-rate handler, rr is the RefreshRate dialog whose lblCurrentRefreshRateMode content is read back into node.RefreshRateMode. The test-data loader collects parsed bytes into lhd and decodes them as ISO-8859-1. The download routine is the densest part. It calls GetLogDataByPackageNumber and keeps the result in aa. It swaps the module MAC prefix for a separator and keeps that in bb. It turns each piece into array, zero-pads short pieces into arraySpace when IsEnterTolerenceState is set, and marshals the first 82 bytes into a ZigBeeDemo.Data.Package called data1.

Nothing is broken. The problem is that these names hide what each step does. The download code has several nested loops and try/finally blocks. With names like aa and bb, it is easy to mix up the raw reply and the separated string, or the piece and its padded copy. I will rename them to profilePath, refreshRateDialog, gaugeNameDialog, bytes, reply, separated, pieceBytes, padded and dataPackage. Each name states the role of its value.

I am limiting this to local names. I could also tidy the duplicated request-and-split block that appears twice inside the requestIndexs loop, or the repeated marshal-and-add block. Pulling those into helpers would change the control flow and make this harder to review. A pure rename is easy to check by eye and cannot change what gets stored. The existing comments already explain the rules: first copy of a package number wins, the 123-byte check, the 47-character request limit, the padding switch. They still read correctly with the new names. The one comment that mentions "the array" uses the word generically, so it can stay as it is.

The main risk is scoping. C# will not let a local shadow another local in an enclosing scope. So I need to check that reply, separated, pieceBytes, padded, dataPackage and bytes are not already declared in any enclosing block of these methods. In the noDataIndexs loop there is a local named data, and in the same blocks there is buffer. The new dataPackage and pieceBytes are different names from those, but I will confirm there are no other conflicts elsewhere in the routine. Reply and separated are declared in two sibling if-blocks inside the same loop. Sibling scopes may reuse a name, just as aa and bb did, so that is fine. The local refreshRateDialog sits next to the RefreshRate type name, and that is no longer even a near-collision.

Every use must be renamed consistently. That includes the PackageNum key lookups, the packages.Add calls, the Array.Copy length checks against 80 + 2, and the CopyTo into the padded buffer. A missed spot would be a compile error, not a silent change, which is one reason this kind of refactor is low-risk. String literals such as "GaugeName", the profile path argument order and the iso-8859-1 encoding name stay the same.

For verification, the project must build cleanly. The behaviour to keep is:
- Renaming a gauge still saves under its UniqueAddress, and an empty name falls back to the address on the next load.
- Cancelling the refresh-rate dialog still updates RefreshRateMode from the label.
- Loading the test-data file yields the same decoded string.
- Downloading logs still builds the same packages dictionary, including padded short pieces in tolerance mode and ignored duplicate package numbers.